The jewelry data-access methods, and their siblings across the BLL and DAL classes, are cluttered with throwaway locals. A date is built in three steps before it is formatted. Update methods store a row count in a variable only to return it on the next line. Arrays are set to null and then reassigned straight away. The noise makes these small methods harder to read and review. I want them tidied so each says what it does directly, with exactly the same results, SQL text and return values as today.

In this file, AddJewelry creates a DateTime tm, a strFormat of "yyyy-MM-dd" and then Time, only to concatenate Time into the insert as the Creattime literal. The update methods, including the one ending with the @jfengge and @Jid parameters, UpdJewelryXY and the huazhuang XY update, each assign the result of ExecuteWithParameters or DBHelper.ExecuteCommand to a local count and then return it. None of these locals is used again, so they are pure ceremony.

I am collapsing them rather than reworking the methods more deeply. The date becomes a single DateTime.Now.ToString("yyyy-MM-dd"). That keeps the format string identical and still reads the clock once, so the value written to Creattime does not change. This matters because the sibling hair-style code notes that its multi-condition search matches the date with a LIKE on a partial string, and the jewelry date is probably relied on in a similar way. Moving the date into a parameter or changing its type might look cleaner, but it would change behaviour, and that is not the goal here. The count returns become direct returns of the same call, so callers see the same affected-row numbers. The string.Format-built statements stay exactly as they are.

The same pattern appears in the sibling classes, so I will apply it there too. That means removing the "null then new SqlParameter[1]" pairs and the "int result = 0; result = ..." pairs, while leaving the result > 0 checks intact. A test should confirm that AddJewelry still writes Creattime as yyyy-MM-dd, and that UpdJewelryXY and the other update methods still return the executor's row count unchanged.